The tools test suite misstates and under-checks what it covers. Its header comment claims jobs 17 to 23 of issue 9, although firmware update and print are not exercised. The graph logging check counts lines across every CSV file in the logging folder, so leftover or unrelated files can make it pass or fail for the wrong reason. It also never proves that the chart writes into that folder, or that its own file starts with a header. When the SIF dialog check times out, it says nothing about why. The tests should be accurate, precise and easy to diagnose.

The graph test builds `logDir` from `JALDETROFolderPath` plus "QTC1". It then defines `rows` as every line of every `*.csv` file in that directory. It clicks `mnu_FileStop`, records a baseline count, clicks `mnu_Start`, and waits until the total grows by two. It then looks for the first line anywhere that starts with "Time" and checks that it starts with "Time,". That is weak. Files from earlier runs add to the total and can supply the header match. Any other writer in the folder can move the count. Nothing ties the lines to the chart's own file, so a log written to the wrong place, or with no header of its own, could still pass.

I would rather ask the chart which file it is writing. The graph object probably holds the current path in `_logFile`, which the test can read through `Ui.Field`. After `mnu_Start`, I wait until that field is non-null, the file exists, and it has at least three lines: a header plus two data rows, the same growth the old baseline check wanted. The condition short-circuits, so `rows` only reads the file once the path is known. Then I assert that the file's directory equals `logDir` and that its first line starts with "Time,". A fresh file means no baseline is needed, so the stop click before start goes. The stop check stays as it is: stop, pump, count, pump again, and expect the same count, now for the one file. Reading the file while the chart still has it open may hit a sharing problem. Whether the writer allows shared reads still needs a look.

The SIF check waits for the dialog to be visible and for `grid[1, 0]` to read "12345". When it times out, xUnit reports only a false condition. I'll add a message with the dialog's visibility, the cell value, `task.OnlineStat`, the `DataRD` and `DataEmpty` entries for key (98, 0), and whether `_readThread` on the dialog is set. That should show whether the read never started, the data never arrived, or the grid never filled. The check itself does not change.

Finally, the header comment should name only what the class tests: jobs 17 to 19, 21 and 22 of issue 9 (graph and logging, model change, SIF, version information, help) and the data tables of issue 8. Firmware update and print come out of the claim. No production code needs to change for any of this.